The static field that caches the type of PriorityAttribute is misspelled "prorityAttribute". Anyone reading or searching this dispatch resolution code for "priority" misses it. It should be spelled correctly, and how priorities are resolved should stay exactly the same.

The class caches the attribute types it looks for as private static readonly fields: asyncAttribute, asyncWhenRequiredAttribute, and the misspelled prorityAttribute. That last one holds typeof(PriorityAttribute). When the class inspects a method, it calls mi.GetCustomAttributes with it, inheriting attributes. If any come back, the first one's Priority becomes miPriority. The comment says that otherwise the priority stays Normal. The only problem is the spelling, which breaks searches for "priority" and stands out next to the correctly spelled local priorityAttributes.

I am renaming the field to priorityAttribute and updating its one use in GetCustomAttributes. The field is private, so no other file can reference it. The new name doesn't clash with the local priorityAttributes, because the two differ by the trailing s. Behaviour doesn't change, so there is nothing new to test. Existing tests that check a method with a Priority attribute gets that priority, and one without gets Normal, should still pass once it compiles.